After the event monitor orchestrator is stopped, a later configuration notification does not subscribe the device-change subscribers again. Stopped subscriptions stay marked as started, so monitoring never resumes after a stop. Stop should leave things so that the next notification restores the subscriptions.

Today Stop detaches each publisher's event hook and calls CancelSubscription for every model task in MonitorDCTasks. It leaves ProviderStarted untouched, and the doc comment says so. Notified probably skips tasks whose ProviderStarted is true, so after a stop it never re-adds them. The fix is to clear ProviderStarted in the same loop that cancels each subscription. I keep the flag rather than dropping and rebuilding the task dictionary, because Notified already relies on it.

Clearing the flag brings up ordering. Stop and Notified could otherwise interleave, and Notified could see a half-cleared state, so Stop takes _opsMutex, the same lock Notified holds. I need to check that nothing Stop calls tries to take that lock on another thread. The MonitorsV2 orchestrator's Stop has the same flaw and needs the same flag reset. A test should stop the orchestrator after the first event, call Notified directly, and expect a second history entry.